The undo/redo actions that walk the part hierarchy build only if the name NodeCollector resolves to the hierarchy-management collector, and that no longer holds reliably. The commands that snapshot selected parts, such as this one, also force the result of Enumerate into a typed sequence with a blanket cast, which is brittle. The commands should build cleanly and record exactly the same selected part nodes as they do today.

Right now this command's constructor walks HierarchyRoot.Enumerate with the PartNodes and SelectedNodes selectors and stores each node's ID in m_SelectedNodesID. The anchor-splitting method does the same walk with the Root selector negated and passes every node to InsertNodeBasedOnAnchorStatus. Both loops cast the whole Enumerate result to IEnumerable<HierarchyPartNode>. That cast only holds if the collection Enumerate returns really has that type. The foreach loop already converts each element to HierarchyPartNode, so the outer cast adds nothing except a way to fail. I am dropping it and letting the loop variable do the typing.

The bigger problem is the bare name NodeCollector. It probably matches more than one type now that several namespaces are imported; RallaLia.PKM.Framework.UndoRedo.StatesManagement is a likely source in the sibling actions. I considered writing the fully qualified name at every call site, but the selector expressions are already long. A file-level alias pinned to RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement.NodeCollector is one line per file, and it leaves the call sites unchanged. The other undo/redo files get the same alias. Where they only imported StatesManagement and did not use it, I remove that import. In the grouping action, the root exclusion uses ~ while everywhere else uses !, so I align it with !. That operator needs checking against the selector type so the meaning stays "not root".

A test should confirm that the selection snapshot holds exactly the IDs of the selected part nodes. It should also confirm that the anchor split never includes the root, and that unselected or branch nodes never show up in either list.